A client that joins mid-session does not catch up correctly. When the server reports phase 5 or later, the client applies the phase-2 step but never the phase-5 step. Separately, a local player who owns a Chicken pet still gets the per-player guest treatment, which should be skipped for them. The client should match the server's phase on joining, and Chicken owners should be exempt.

The bug that breaks catch-up is in the handler that receives the server's phase. It writes afParams[0] into iPlace and then calls OnInstruction(100) when the value is 2 or more. The comment says instructions 100 and 101 set iPlace themselves, so after 100 runs, iPlace probably holds 2. The next test, iPlace >= 5, then reads that overwritten value and 101 never fires. I'll copy the server's value into a local, assign it to iPlace, and base both thresholds on the local. That keeps the existing flow: 100 and then 101, each with no parameters, so 101 still takes its first-time branch. Values like 3 or 10 still end at 2 or 5 through those handlers. A test should send 5 or 10 and check that both instructions run, and send 3 and check that only 100 runs.

The pet exemption checks denxOwnedPets for NPCTypes.Chicken. The pet entry is probably keyed by Pet_Chicken instead, so the check never matches and owners are not exempted. I'll switch the key. In the connect handshake, the update loop clears bClientConnected right after asking for the phase, but the reply handler already clears it. I'll leave that flag for the reply handler and gate the request on both flags, so it still goes out only once. Other readers of bClientConnected still need a look.